The tile physics tests pin down behaviour we don't want to guarantee. The circle-versus-box check uses a box placed well away from the circle and still expects a collision result: normal (1,0), penetration 1, contact point (1,0). That locks in an arbitrary answer for a pair that is not really a normal contact. The slope tile check also asserts exact contact point coordinates on top of the normal and penetration. The tests should check circle-box resolution on a genuinely overlapping pair and stop over-specifying the slope contact point. The helper comments in the test class could also be lighter.

In PhysicsResolvesBoxBoxAndCircleBoxPairsOnly I build a box `a` at the origin, a `side` box at (0.8, 0.1), an `over` box at (0.1, 0.8), a `far` box at (1.5, 0) and a circle `c` at the origin. The box-box checks against `side` and `over` are fine. The circle check, though, resolves `c` against `far` and asserts penetration 1 and contact point (1,0). `far` sits much further out, so this assertion pins whatever number Physics.ResolveCollision happens to produce for a barely-touching or separated pair rather than a meaningful overlap. The slope test has a similar problem: after checking the normal (about -0.7071, 0.7071) and penetration (about 0.4243), it also fixes contactPoint at (4.8, 1.8). That point is a secondary detail I don't want the test suite to freeze.

I'm keeping Physics unchanged and changing only the tests. For the circle case I reuse `side`, which already overlaps `a`, so I don't need a special box. The expectations become normal (1,0), penetration 0.3 and contact point (0.3, 0). That probably follows from the collider sizes the Collider helper gives, but I need to confirm it against the actual default circle radius and box extent. With `far` unused, I drop both its declaration and its creation. The final a-versus-c assertion, with a zero normal and zero penetration, stays as it is, since it is what shows that box-circle order isn't resolved.

For the slope, I delete the two contactPoint assertions and keep the normal, the penetration and the null result for the (0,1) probe. Separately, I turn the World summary into a plain line comment and drop the Body summary, since XML doc comments on private test helpers add little.